The CSV export of imported traces splits files into groups by the part of the name before the first space, and it gets this wrong in three ways. A name with no space at all makes the export fail. A group whose name is contained in the current file name, such as r.rsc after xr.rsc, is merged into that group and gets no file of its own. With an overlay active, the rows gathered so far are saved under the next group's name, so one group's data ends up in a file named for another. Each group should get its own correctly named CSV file.

The loop keeps the current group only inside the Title string. It takes each file's prefix with Substring(0, IndexOf(' ')) and starts a new group when Title does not contain that prefix. That causes the faults one by one. When a name has no space, IndexOf returns -1 and Substring throws. A Contains test is a substring match, so "r.rsc" is found inside "xr.rsc_…_Overlay_Max_Hold_….csv" and r.rsc's rows go into xr.rsc's file. In the SA.Overlay branch, Title is rebuilt from the incoming file's prefix before WriteAllText, so the finished group is written under the wrong name.

I'll keep the current group name in its own groupName variable, set from the first imported file. I'll take prefixes with Split(' ')[0], which returns the whole name when there is no space, and compare for exact equality. On a switch, the overlay branch builds Title from the old groupName, which is the group being written out. Only after the write do I set groupName to the new file's prefix and rebuild Title. A cheaper fix would be a Contains test with a stricter pattern, but matching part of a generated file name will always be fragile. An exact prefix comparison says what the comment says the grouping means. I'll update the comment: it no longer needs to say every name must contain a space, and the substring behaviour is gone.

I'm not changing the file path handling, the LastFilePath override, or the csv and currentDateTime reset. The rows gathered after the loop are probably written under the final Title, and that still needs a look to confirm it now names the last group. If the overlay branch rebuilding Title from groupName just repeats the value Title already holds, it can stay harmless for now.

Tests should check that importing xr.rsc and then r.rsc gives two files, starting with "xr.rsc_" and "r.rsc_". They should also cover calculateOverlay with r.rsc and then a.scc through rsc_csv: two files, with the a.scc_ file holding a.scc's row and the other holding the recording's traces. The existing scc case with a.scc and b.scc should still give separate files.